In GachaView, the loop that builds the chest list uses the generic locals `gameObject` and `component`. The name `gameObject` shadows the MonoBehaviour property of the same name, which makes the setup code hard to read and easy to misuse. I want descriptive local names and no change in behaviour.

When `listChestControl` is empty, the first-time branch loops up to `ConfigManager.configDefault.numberGachaShow`. Each pass instantiates the "View/GachaView/Chest" prefab, parents it under `container` while keeping its local layout, reads its `ChestControl`, calls `Setup` with the matching record from `configGacha.records` and `this`, then adds it to the list. The local `gameObject` hides the view's own `gameObject` property. Inside this method, that name points at the new chest rather than the view, and that is a real trap for anyone editing the code later.

I am renaming the two locals to `goChest` and `chestControl`, using the "go" prefix for GameObject locals. The deck code is getting the same treatment. I am not changing the loop, the load path, the cast or the `else` branch that refreshes key counts, so the number of chests, their order and their parenting all stay the same. Since this is rename-only, any check only needs to confirm that opening the view still produces the same chests, each set up with the right record.